Running the sheets in AutoCal does not end cleanly. The worker that starts them counts the run as over right away. It clears the busy flag and reconnects the first 485 port while the sheets are still running. When the user presses stop, the token is cancelled, but the start caption and the locked inputs never come back, so the window looks busy even though nothing is running. A run should count as over only once every sheet has finished or stopped. At that point the busy flag should clear, the start caption and inputs should return, and the port should reconnect. This must work the same from the button and from the other start path.

Both start paths in this file work the same way. They hand each sheet processor in uITaskProcessers_Current its run, each exposed as RunTaskAllDeviceResult, and then return at once. The finally therefore runs while the sheets are still working. It sets processedTask back to false and calls Reconnected on uC_485list[0] under a live run. The stop branch only cancels cancellationTokenSourceMainRead, and its comment leaves the caption to "whoever handles the stop". Nobody does, so after a stop the UI stays in its running state.

My plan is to make each worker wait on all the sheets' RunTaskAllDeviceResult tasks before it returns. The existing finally then marks the real end of the run. In that finally I add a call to HelperWin.UpdateUI(this, lvx), which restores the start caption and the locked inputs for finished, stopped and failed runs alike. Doing it there, rather than in the stop handler, also covers runs that end on their own. I use Task.WaitAll. That blocks the worker, which is probably off the UI thread, but I still need to confirm this for both paths.

Cancellation is the tricky case. WaitAll throws if any task ends cancelled. The watchdog of the next run also reads the previous run's state, and if it sees a cancelled task it would restart, in effect stopping, the new run. So StartTask has to swallow OperationCanceledException, so that a stopped run ends as a plain completed task. A real fault would still surface through WaitAll, and I need to check how the worker handles that. Tests should cover four cases. After a stop, the caption returns to the start text and the inputs unlock. A run that finishes normally does the same. The 485 reconnect happens only after every sheet has ended. A run started right after a stop is not cancelled by its watchdog.